The test that starts the example with a SICL pulse generator at lan[127.0.0.1]:inst0 only gets its panel by casting the shown form's first child control, and it shows the window while the automatic "OK" answerer is still active. The test should keep hold of the panel it created and answer only the connection dialog.

Right now the test passes the result of StartExample straight into Program.ShowPanel inside the Answer("OK") block, then recovers the SATADeviceDescription by casting window.Controls[0]. That cast assumes the panel is the form's first control. If ShowPanel ever wraps or adds controls, the test breaks for a reason unrelated to what it checks. Showing the window inside the answerer also means any dialog raised while showing would be clicked away silently. It could even become box.Shown[0], so the "IDN=Simulated 81134A" assertion might check the wrong message.

I'll declare the panel before the using block and assign StartExample's result to it inside. The answerer then covers only the start-up that produces the IDN dialog, and the assertion on box.Shown[0] stays there. After the block I call Program.ShowPanel(panel) to set window, so the finally that probably disposes it still works. Keeping the original reference is simpler than searching the form's controls. The later assertions on the SICL device address, the registry values and the Cfg values stay unchanged.